RotateAngleAdorner and SizeAdorner are near copies. Each keeps its own label Border and TextBlock, visual collection, LayoutUpdated subscription and its removal, and its own measure and arrange code. The only real differences are the text (the angle in degrees against "width x height") and where the label sits (centred on the item against under it). Any fix to how the label looks or follows the item now has to be made twice, and the two can drift apart. The rotate angle label should reuse the size label's machinery while still showing the rounded angle centred on the item.

Today RotateAngleAdorner derives straight from Adorner. It builds a dark rounded Border around a white TextBlock and holds it in a VisualCollection. It subscribes to the item's LayoutUpdated and unsubscribes in OnVisualParentChanged once it is removed from the layer. In MeasureOverride it measures the label with infinite space, and in ArrangeOverride it centres the label on the item. SizeAdorner does almost exactly the same thing. It differs only in the string built in Update and in placing the label at item.ActualHeight + 4. The duplication exists because SizeAdorner keeps the item private and has no points where a subclass can hook in.

I plan to open SizeAdorner up. Its item field becomes protected. Update will get its string from a virtual LabelText, and ArrangeOverride will take the label's top from a virtual LabelTop(labelHeight). The defaults keep the current size text and the under-the-item position, so resizing behaves as before. RotateAngleAdorner then derives from SizeAdorner and keeps only FindRotate. It overrides LabelText to return the rounded angle with a degree sign, and LabelTop to return (item.ActualHeight - labelHeight) / 2. The horizontal centring formula is the same in both today, so it can stay in the base class.

I considered an abstract base class shared by both adorners, with SizeAdorner as a sibling. It would be tidier in name, but it means a third type and moving everything anyway. A rotate adorner that "is a" size adorner is a little odd, so I'll add a note to the SizeAdorner summary saying the rotate adorner shows different text in the same label.

One thing to watch is that the base constructor calls Update, which now makes a virtual call to LabelText before the derived constructor body runs. RotateAngleAdorner's override only reads item.RenderTransform, and item is set in the base constructor, so this is fine. Future overrides must not depend on their own fields, though. FindRotate returning null still gives "0°". Unused usings for Controls and Documents go away.

Tests should pin down a few things. The size text and the below-item position must stay unchanged. The rotate label must show the rounded angle centred on the item for a plain RotateTransform and for one inside a TransformGroup. And after the rotate adorner is removed, it must stop following LayoutUpdated.